The CIMU calibrator form has a few names that mislead anyone reading the code. The field for the orientation readout near the bottom of the window is called OrientationTextbox, but it is a Label, not a TextBox. The back-reference to the tracker window is called parentparent, which says nothing about what it is. The StablePosition constructor takes a parameter named stable, but it sets axis_aligned. I want these names to match what they hold, so the code is easier to follow and less error-prone. The window must look and behave exactly as it does now.

In the designer code, the orientation readout is declared and created as a System.Windows.Forms.Label. Its Name is set to "OrientationTextbox", and it is added to Controls. Its properties are AutoSize, a 9pt Microsoft Sans Serif font, Highlight fore colour, location (628, 680), size 18×18, TabIndex 13 and text "--". Calling it a textbox suggests it can be edited, and it cannot. The class already names its other labels with a Label suffix, for example AccCalInfoLabel, so OrientationLabel fits that pattern. The TrackerWindow field parentparent and the constructor argument Parentparent hide what they are. The StablePosition constructor's bool stable is stored into axis_aligned, so the argument's name and its meaning disagree.

The fix is renaming only. I rename the control field and its designer uses to OrientationLabel, including the Name string, so the designer and the code-behind stay consistent. I leave every other property value exactly as it is, so the layout does not change. I considered turning the control into a real TextBox to match the old name, but it only displays a value, so a Label is the right control, and it is the name that is wrong. For the tracker reference I choose tracker and Tracker. For the constructor I make the argument axis_aligned, assigned through this.axis_aligned.

The rename has to reach every use of OrientationTextbox and parentparent in the partial class, and it probably also touches code that sets the label's text when orientation updates. I still need to check those sites. Changing Name from "OrientationTextbox" to "OrientationLabel" could break anything that finds the control by its string name, through Controls lookups or reflection. That is worth a search across the project. Any designer resource entries keyed on the old name would also need checking. Callers of the CIMUCalibrator constructor pass arguments by position, so renaming its parameters does not affect them unless a caller uses named arguments, and I should check that too.

For tests, a build that compiles cleanly is the main check. Beyond that, opening the calibrator should show "--" at the same spot with the same colour. The orientation text should still update while the device moves, and the six stable positions should still have the same axis_aligned values.